In combat levels the world camera is a bare, fixed camera, built separately from the world camera the other screens use. The player cannot move it around the level the way they can elsewhere, and nothing keeps it inside the level's map. Combat levels should use the same world camera setup as the other screens, limited to the level's tile map, with input on the building layer. Nothing else should break: building and slot taps, the hud camera, and the out-of-view arrows for crawlers must keep working, and the camera must still be found as "WorldCamera".

Today `CombatScene.Build` makes its own root called `WorldCamera`. It adds a `Camera`, a `Camera2DVisibleBounds` and a `CameraQueryResolver` answering "GetWorldCamera", and later hands `camera.GetComponent<Camera>()` to `CrawlerOutOfViewManager`. The `TouchInputProcessor`s on the empty slot and on buildings refer to that camera by name through the local `WORLD_CAMERA` constant. So combat has a second, simpler world camera, with no rig around it and no link to the level's map size. That is why it cannot move and has no limits.

ScreensScene already has a world camera setup. I would rather reuse it than copy its parts into CombatScene. I'll call `ScreensScene.WorldCameraRig(scene, BUILDING_INPUT_LAYER, parser.TileMapBounds)` from the level setup, where the parser and its `TileMapBounds` are already in scope. That gives the rig the level's bounds and the building input layer. It hands back the `Camera`, and I'll add `Camera2DVisibleBounds` to its game object, since combat still needs that. I still need to check whether the rig already adds a resolver for "GetWorldCamera". If it doesn't, the resolver that `Build` used to add has to be added somewhere, or queries for the world camera will fail. `Build` then takes the `Camera` as a parameter and stops making a camera of its own. The hud camera stays as it is.

The name constant should live in one place. I'll drop `CombatScene.WORLD_CAMERA` and point both touch processors at `ScreensScene.WORLD_CAMERA`. That way the `referenceCameraName` lookups match whatever name the rig gives its camera. This assumes the rig uses that constant, which I should confirm. Any other code that reads `CombatScene.WORLD_CAMERA`, or calls `Build` with two arguments, has to be updated. I need to search for those callers, because the signature change will break them at compile time.

`CrawlerOutOfViewManager` now gets the passed-in `Camera` directly. It no longer calls `GetComponent` on a game object, so it receives the same camera the rig moves. Other things may move too. The rig probably puts the camera under a mount object ("WorldCameraMount"), with the camera offset along z. If so, the mount is what pans, and the camera's own transform stays local to it. The rig may also set the orthographic size at startup from the bounds. Any value set before the first update could then be overwritten.

That affects the out-of-view arrow test. Today it sets `orthographicSize` and the position on the camera right away. It should instead spawn the crawler, run briefly so the rig can initialise, then set the size and move the mount. The mount's z should be 0, because the camera keeps its own depth offset under it. The test should still prove what it proved before. An off-screen crawler below the view gets an active arrow with a localScale y of -1. Moving the view onto the crawler hides the arrow. Driving it through the mount confirms that the manager follows the camera the rig actually moves.

The bounds are an edge case: if `TileMapBounds` is smaller than the view, the rig's clamping decides what happens. That is the rig's job, but a level with a tiny map is worth a quick manual check. Building taps should also be tried in a level. If the rig's input handling and the building processors both sit on `BUILDING_INPUT_LAYER`, I want a tap on a building to still count as a tap and not start a drag.